The event notes screen freezes while it loads its session list. Data retrieval runs synchronously inside the main-thread callback, so the UI stalls until the call returns. Loading should happen without blocking the interface, and the existing error handling and row-building behaviour should stay the same.

Right now GetData hands its whole body to Device.BeginInvokeOnMainThread, and inside that lambda it calls UpdateSessionList directly. That call probably goes out to an API to fetch note counts, so it blocks the UI thread for as long as the request takes. The rows are built from the result afterwards, or from previous counts or 0 on failure, and the ResultCodes value is then passed to GeneralErrorApiResultHandle when it isn't Success.

I'll make the lambda async and await Task.Run(() => UpdateSessionList()). The surrounding work and the error handling then resume on the main thread after the await. I'm not rewriting UpdateSessionList to be async itself, because its callers and signature may be shared and this change stays local. I need to check that UpdateSessionList doesn't touch bound collections or other UI state from the background thread. The async lambda is effectively async void, so the existing try block has to cover the awaited call, which it appears to. A test should confirm that a failing result still reaches GeneralErrorApiResultHandle and that rows are still built.